If the TelsaHW64 registry key exists but has no Password value, reading the password crashes with a null reference instead of working. In that case the application should fall back to the built-in default password, just as it already does when the key is missing.

ReadPasswordFromRegistry opens the SOFTWARE\TelsaHW64 subkey under CurrentUser. When the key is absent, it writes the default and returns it. When the key is present, it calls GetValue("Password").ToString(). If the Password value is missing, GetValue returns null and ToString throws, which the doc comment even admits. strPassword already holds the built-in default before the key is opened, so the simplest fix is the GetValue overload that takes a default and to pass strPassword. A missing value then yields the default without an explicit null check, and key.Close() still runs.

I am choosing not to also write the default into the existing key. That would mirror the missing-key branch, but it widens the change, and returning the default is enough to stop the crash. A value of a non-string type is still converted with ToString, as before. The summary comment needs updating. A test should cover three cases: key with no Password returns the default, key with a Password returns it, and no key still returns the default.